The missions screen needs three things from a region's data, and today it cannot get any of them: the asset packs that region's levels depend on, whether those packs are already loaded or ready, and the preload images shown while the region is locked or not yet downloaded. Code that selects or loads a region should be able to ask the region directly.

RegionData today holds serialized fields, a default constructor and GetObjectData. The pack and image information lives elsewhere. AssetBundlePacksProvider can list the packs for an entity and check whether pack URLs are loaded. RegionsHelper is gaining a PreloadImages config keyed by regionId. Callers such as the region picker would have to repeat those lookups every time. I'll add a GetDependancies method that asks the provider for the packs of RegionID. I'll add a readiness check that maps those packs to URLs and asks ArePacksAlreadyLoaded. I'll add a RegionPreloadImages property that finds the entry in the helper's PreloadImages items.

These are computed on each call and not stored, so they don't touch serialization. Find returns null when a region has no preload-images entry, and callers must handle that. A test should check that the readiness result follows the provider for a region's packs, and that the image lookup matches on RegionID.